The permission-operation strings in the file-system install code accept far too much. Right now any text that happens to contain a single rights letter, such as "hello world", is taken as valid. Only strings that fully match the documented form, like "[CI][OI]RW", should be accepted. That way typos and junk are caught rather than quietly turned into permissions.

The _operationRegex pattern allows optional [OI]/[CI] inheritance groups, then [IO]/[NP] propagation groups, then one or more rights letters from X, W, R, M, F, D, with IgnoreCase. Because it has no anchors, Regex.Match finds a match anywhere in the input. So a string with stray text, misspelled brackets like "[XI]R", or trailing garbage still matches on some substring, and the doc comment admits as much. The fix is to anchor the pattern with ^ and $ so the whole string has to match. I prefer that to checking Match.Length against the input length in the caller, because the intent stays in one place. I'll also update the summary to say the match is anchored.

Edge cases: leading or trailing whitespace will now fail. Whoever calls this probably needs a look to see whether it trims or whether config values carry spaces. Lowercase still passes. Since $ can match before a final newline, I want to keep that in mind. Tests should check that "[CI][OI]RW", "rw" and "xR" are accepted, and that "[XI]R", "R junk" and an empty string are rejected.